When YesNoField and TrueFalseField go through XML serialisation, their schema types are not placed in the connector vendor's common uniformtypes namespace. The schemas and messages we produce then do not match the vendor's XSD. Both enums should be typed in that namespace, so clients that validate against or bind to the vendor schema accept them.

Today both enums carry no XmlType attribute. XmlSerializer and the schema exporter therefore give their simple types whatever namespace the enclosing type or service defaults to, not the vendor's uniformtypes namespace. A consumer working from the vendor XSD probably sees an unknown type. Two enums of the same name from different schemas might also clash. I could set a namespace on each field that uses them, but XmlElement's Namespace controls the element, not the type. I would also have to repeat it at every use. Putting XmlTypeAttribute with the vendor namespace on the enum declarations fixes the type identity once, wherever the enums are used.

The member names and order stay untouched. The serialised values stay Null/No/Yes and Null/False/True, and a default-initialised field is still Null. The converters next to these enums probably work on values, not namespaces, but they still need a look. A test should export the schema of a class holding both enums and check that their types sit in the vendor namespace. It should also round-trip each value, including Null, through XmlSerializer.